The friends-board test in SocialTests builds its own fake UI root, "Panel - Rela" and RelaList board by hand, and registers a message box itself. So it proves only that a RelaBoard fills when placed by the test. It never checks that the real city scene shows the friends board. The test should follow the real flow instead: connect, have the server push the relation and friend lists before the login reply, and let the city load. The board should then be found at its real path, filled and working.

Today FriendListAndGivingAHeart calls StartGame and RegisterMessageBox. It pushes the CS_CMD_RELA and CS_CMD_FRIEND bodies, then makes a "UI Root/Camera/Anchor - Center/Panel - Rela" hierarchy itself and attaches a RelaBoard renamed to "RelaList". That hides whether the main scene really has the board where CPlayerSystem looks for it. The scene builder is now gaining a FriendsBoard filler for the city's UI root. It creates that panel and a RelaList RelaBoard with its Grid, shown with the city because its FriendBtn opener is shielded on the phone. So the test can rely on the scene instead.

I replace StartGame with Server.Connect so I control the order. The friend list has to arrive before the login reply, as the comment will now say. After the relation and friend replies I send CS_CMD_LOGIN with LoginPastGuide, so the city loads without the guide in the way, and run the EngineLoop for 100 frames. Then I look up the board with GameObject.Find on the full path "UI Root/Camera/Anchor - Center/Panel - Rela/RelaList" and take its RelaBoard. RegisterMessageBox probably isn't needed once the real city is up, since its UI root should provide the message box. I still need to confirm the offer-to-tell-the-friend box still appears.

The rest of the test stays as it is. It checks that RelaObjList holds cells for GIDs 11 and 22 and that the names show with their NUL padding. It also checks that Boris, already given a heart today, has the heart button off. Giving Anna a heart should send the request, turn the button off on the server's answer, and send the share message. The RelaCell prefab registration stays because the board instantiates cells from it.